The feedback chat window opens and shows the message list, but a player can't actually send anything. There is no working input field or send button. Typing a message and pressing send should post it to the feedback service, so that players can reach staff from inside the game.

Today the scene setup gives the feedBackPanel a ScrollRect and turns its feedBackScroll child into the list driven by FeedbackAdapter. It then hides the panel and wires Button_Feedback to show it. Nothing touches the panel's input or send objects. Because of that, the server test has to call HttpServers.RegisterTask with a TaskSendContent itself, and its own comment says so. I'm adding a small UGuiBtnEvent subclass that holds an InputField and, on click, registers TaskSendContent with the trimmed text. In setup I put a Button on sendBtn and an InputField on mainInputField, then hand that field to the script. Holding a direct reference is simpler than looking the field up on every click.

The components have to be added before feedback.SetActive(false), as the list's are. Whether an empty trimmed message should be skipped still needs a look. The test should type into mainInputField and then click sendBtn. It should assert that FeedData ends up containing the text and that a request to /FeedBack/send/ carrying that text reached the server. I'm switching the text to "help-" plus a suffix so it carries no space.